The main and health FSM state enums on BTMediator use a "None" member as the "leave the Mediator's value alone" sentinel. That reads like a real state and is easy to confuse with the other None values around the AI code. Rename the sentinel so its meaning is clear, without changing any behaviour.

Today AIBaseState.Execute(AIFSM) stores the owner. It copies MainState into Owner.Mediator.MainState only when it is not BTMediator.MainFsmState.None, and does the same for HealthState against HealthFsmState.None. So None is not a state the monster can be in. It is a marker for "this state does not drive that value". Naming it None invites people to read it as "no state", or to mix it up with StateStatus.None, which HealthyState sets as a genuine reset value. I want the enum member named for what it really is, and the skip checks and their comments, plus the file header, updated to match.

This is a pure rename, so the comparisons keep the same shape and nothing else in Execute moves. What needs care is everything else that names the old member. Other states, mediator code and possibly editor tooling probably refer to MainFsmState.None or HealthFsmState.None and must be updated. I also need to confirm that the sentinel keeps its underlying integer value, so serialized prefab states still deserialize to the sentinel and not to a real state. A test should check that a state whose main and health values are the sentinel leaves the Mediator's existing values unchanged, and that any other value is written through.